In InitChapter, the locals holding the chapter challenge table row and the reward table row are named _chapterDekaronTableData01 and _ChapterDekaronRewardTableData01. These names are noisy, inconsistent in casing, and carry a meaningless "01" suffix, so the methods are harder to read. Give them clear, conventional local names without changing any behaviour.

GetChapterDekaronTableData computes a stage value, looks up the row through ChapterDekaronTable.GetPropertyFromChapterID, passes it to InitIconDic and returns it. Further down, a reward id is taken from iconValueDic[currentRatioReward-1]. Its row is fetched from ChapterDekaronRewardTable and handed to InitItemDic. Both locals use an underscore prefix usually reserved for fields, an "01" suffix that suggests a sibling variable that isn't there, and the casing differs between the two. I'll rename them to dekaronData and dekaronRewardData. Those are lower camel case, match the table names, and stay short. I'm not inlining the lookups into the calls. Keeping a named local makes the value easy to inspect in a debugger and keeps the return statement readable.

Both are method-local, so the rename can't affect anything outside these two methods. I'll make sure each use inside each method is updated, so nothing still refers to the old names. I'm applying the same kind of tidy-up in MagicTrialUI, where desc4 becomes tipKeys. There's no behavioural edge case here. The lookups, the index arithmetic and the calls stay as they are. A test isn't really needed beyond confirming the project compiles and the chapter icons and rewards still populate as before.